The print code for these forms no longer compiles against the PDF libraries. The generator and renderer now live in top-level `PDFGenerate` and `PDFRender` namespaces, not under `FireForm`. The form-grouping code also declares its pages one list level deeper than the generator takes, since a page is just a list of fields. These form classes should build and print again against the current libraries, with the same page grouping as before. Nothing the user sees should change: which slots are filled, field numbering, and draft and preprinted handling stay as they are.

Right now this file imports `FireForm.PDFRender` and `FireForm.PDFGenerate`. Those namespaces no longer match where `Generate`, `Render` and `FieldData` live. `FillFormsData` takes a `List<List<FieldData>>`, one inner list per input form. In one-recipient mode it spreads each form over `numberOfFormsPerPage` slots by appending the slot number to field names containing '#'. Its declared result, though, is `List<List<List<FieldData>>>`, and both print paths store it in a variable of that type. A page handed to `ApplyDataToPage` is probably a flat list of fields, which is the shape the sibling form classes already return. So the extra level is a type mismatch, not a real grouping.

I considered two fixes. Aliasing the old `FireForm.*` names would keep the imports untouched but hide the real location. Adding another nesting level in the generator would spread the wrong shape further. Instead I point the usings at `PDFRender` and `PDFGenerate` and declare `FillFormsData`, its local `result`, and both `groupedData` variables as `List<List<FieldData>>`. The grouping logic itself stays as it is. The sibling form classes need the same using and type changes. Any fully qualified `FireForm.PDFGenerate.FieldData`, `Generate` or `Render` references elsewhere need shortening. One sibling class also passes the named argument `isPreprinted` in two calls, which has to match the constructor's `isPrePrinted` spelling.

For tests, I want to check the output of `FillFormsData` for both modes. In one-recipient mode each input form should give one page with every slot filled from that form. In the other mode, forms should fill a page's slots in order before a new page starts. With one slot per page, every '#' field should end in "1". A trailing partial page is a case worth pinning down.